The print worker keeps per-job results in shared static dictionaries: computed data in DIC_RIPDATA and base64 print output in DIC_BASE64. These are probably written and read from different threads, and the accessors do a check followed by a read, remove or add with no coordination. Concurrent calls can corrupt the dictionaries, throw, or lose and duplicate results. Storing and fetching a job's data or base64 result must behave correctly under concurrent access. Each stored result should be handed out at most once, and existing return values should stay the same.

Right now AddRipeData checks DIC_RIPDATA.ContainsKey and then calls Add. getRipeDataString checks ContainsKey, indexes, and then calls Remove. CheckPrintResult does the same check, index and remove on DIC_BASE64. None of these steps are synchronized. A plain Dictionary is not safe for a writer running beside any other access. Two callers could also both pass the ContainsKey check, so both get the same result, or one fails on Add with a duplicate key.

The smallest fix is to wrap each compound operation in a lock on the dictionary it touches. That makes each check-then-act sequence atomic. One lock per dictionary means RIPE data and base64 traffic don't block each other. I'm not switching to ConcurrentDictionary and TryRemove. That would change the field type, and other code that writes DIC_BASE64, probably the print-completion path, would need checking. It is cleaner but wider. I keep the return values as they are: the string or list when present, null otherwise, and AddRipeData still ignores duplicate ids. Logging stays inside the lock, which is fine because it is cheap. The log call at the top of AddRipeData stays outside the lock.

What still needs a look: every other place that reads or writes these dictionaries, especially wherever DIC_BASE64 gets filled. Those places must lock on the same object, or the guard here does nothing. A test should run many concurrent adds and fetches on the same and different job ids. It should confirm there are no exceptions, that each stored value comes back exactly once, and that repeated fetches return null afterward.